HighGUI has grown misleading names that make the UI code hard to follow. One parameter shadows a field, so `this.` has to tell them apart. Arrays holding numbers are called "texts": a comment even has to explain that the planet cost array holds numbers despite its name. Other names fit poorly, such as `msgText2`, `canBlowUpMaxed` and `percentText`. There are also small pieces of clutter, like a throwaway URL variable and a redundant `.gameObject` call. I want these cleaned up so the names say what the values are. Behaviour, popup contents and cash handling must not change.

This is a readability pass, and nothing it touches should behave differently. In HighGUI, `ChangeUndergroundSprite` takes a parameter named `sky` that shadows the `sky` field, so the body writes `this.sky.GetComponent<SpriteRenderer>().sprite = sky`. That works but is easy to misread. I'll rename the parameter to `skySprite`, which matches `undergroundSprite` and `groundSprite`, and drop the `this.`. It's a public method, but callers pass the argument by position, so the rename is probably invisible to them. I'll still search the project for any named-argument call.

The galaxy map code is the clearest case. It fetches `GetPlanetCostTexts`, `GetPlanetEarnedSoFar` and `GetPlanetNeedToEarnTexts` into locals named `planetCostTexts`, `planetEarnedtexts` and `planetNeedToEarnTexts`. All three are `double[]`, and the comment before `UpdateCash(-planetCostTexts[result])` apologises for the name. I'd rather fix the name than keep the comment. So the PlanetController getters become `GetPlanetUnlockCosts` and `GetPlanetNeedToEarn`, and the locals become `planetCosts`, `planetEarnedSoFar` and `planetNeedToEarn`. The comment then shrinks to say only that cost is taken off as negative cash. The getter renames mean any other caller of the old names must be updated too. I'll search the project for them, since any stale caller would break at compile time.

In PlanetController, the local arrays carry `ß` in their names (`multiplierßBeforeBlowup`). I'm not sure why, but it is awkward to type, so they become `multipliersBeforeBlowUp` and `multipliersAfterBlowUp`. `planetEarnedCosts` becomes `planetEarnedSoFar`. The `-1f` assigned into a `double[]` becomes `-1`, which is the same value.

The remaining spots in HighGUI are local. In the rewarded-video handler, `msgText2` starts as "\n" but both branches overwrite it before `ShowAlertPopup`. So it becomes `alertText` with no initialiser, and the compiler's definite-assignment check guarantees neither branch misses it. `canBlowUpMaxed` holds `GetIfPlanetBlowedUpMax()`, which PlanetController sets to true when a planet is at its last multiplier. That means "already blown up to max", not "can", so I'll call it `blownUpMax`. In the multiplier code, `text` becomes `multiplierText`, and `percentText` becomes `boostText`, because it holds a multiplier and a time, not a percent.

For the small clean-ups, `OpenMoreGames` declares `url` as empty and then assigns the constant at once, so I'll pass the string straight to `Application.OpenURL` and keep the comment. The special-deal block stores `UnixTimeNow()` in `unixtimenow` and the difference in a `Double deltaTime`. I'll fold these into one `double secondsSinceFirstLaunch`, which still subtracts from `welcomeTime` before the timer text is cleared. `menuButtonOpen.gameObject.SetActive` drops `.gameObject`, but that compiles only if `menuButtonOpen` is declared as a `GameObject`, so I have to check its field type first. If it is a component, the call has to stay as it is.

These are renames, so the compiler catches most mistakes. Tests should still pin the behaviour. Unlocking a planet from the galaxy map should still take exactly its unlock cost off cash. Both rewarded-video branches should produce the same alert text as before: the localized message plus the formatted cash amount, or the title plus the message. The blow-up popup should still get the max flags in the same argument position. The boost panel text and `idleCashMultiplier.text` should stay the same, for example "2x" above 1x and empty at 1.